The DI configuration still registers the banderol view model under the old PDF-Extra-specific type name, and the HelpCenterViewModel reference is ambiguous now that shared types have been consolidated. The app should build and resolve the banderols view model again.

Right now the container registers WpfPdfExtraBanderolsViewModel both as a concrete singleton and under IBanderolsViewModel. The banderol view model has been consolidated into WpfBanderolsViewModel, and related types are moving the same way, for example CartUpgrade replacing PdfEditorCartUpgrade. So the registrations point at a name that no longer fits. I'll switch both registrations to WpfBanderolsViewModel and keep the existing comment's intent: one concrete singleton plus the interface mapping. Whether the two registrations share one instance is worth checking rather than assuming.

HelpCenterViewModel is probably now reachable through more than one imported namespace. I'll add a using alias that pins it to PDFEditorApp.ViewModels.HelpCenterViewModel rather than editing every usage. That matches how the command-line file resolves its OpenFileCommand clashes. A test should resolve IBanderolsViewModel and check that it comes back as WpfBanderolsViewModel. It should also resolve HelpCenterViewModel as the PDFEditorApp.ViewModels type.